The invoice operations in this class all throw NotImplementedException. Cancelling a transaction's invoices, reversing a payment allocation, saving an invoice, adding a transaction to an invoice and checking whether a reservation is fully invoiced therefore crash whatever calls them. Each should do real work against the database. Saving should give the invoice an ID and link only the transactions that no other invoice already holds. Cancelling should free those transactions so they can be invoiced again. Failures during a save should come back as a message, not an exception. Billing cannot work until these run.

Right now every method here throws NotImplementedException. That covers CancelTransactionInvoices, both SaveInvoice overloads, ReversePaymentAllocation, AddTransaction and IsReservationFullyInvoiced. The signatures stay as they are, except that IsReservationFullyInvoiced becomes async so it can await the existence check. The data model I am writing against is SdInvoices for invoice headers and SxInvoiceTransaction for the link rows between invoices and transactions. Each link row carries IsPayment and IsCancelled flags.

CancelTransactionInvoices has to touch two tables, so I open my own handler and a DbTransaction and roll back on any exception. The first update marks as cancelled every SdInvoices row that is not yet cancelled and is linked to the transaction through a non-cancelled SxInvoiceTransaction row. It also stamps the cancel date, the reason and the user. A null reason goes in as DBNull, and the user ID goes through DBUtils.SQLSetIdParm. The second update then marks as cancelled the link rows of cancelled invoices, so those transactions count as uninvoiced again. As I write it, that second statement is not narrowed to the invoices the first update just cancelled. It matches any invoice whose header is cancelled, and I should decide whether that breadth is intended.

ReversePaymentAllocation follows the optional-connection pattern: it uses pDB if given and otherwise opens a handler, which it disposes only when it owns it. It cancels the transaction's payment link rows. When pInvoiceID is greater than zero it limits them to that invoice, and otherwise it takes all of them. The @InvoiceID parameter is added either way, and I need to confirm the handler tolerates an unused parameter.

The full SaveInvoice overload does the real work. First it filters the invoice's Transactions list, treating null as empty, down to lines with a positive TransactionID that SdhTransaction.IsInvoiced reports as not already invoiced. That call runs on the same connection and transaction. If nothing is left, it sets pError to "There are no transactions to invoice." and returns the model unchanged, rolling back only when pDoCommit is set. Otherwise it draws the ID from Seq_SdInvoices on the caller's connection, so the sequence value and the inserts share one transaction. It then inserts the header. IssueDate is pPrevReserDate when that is later than 1900-01-01 and the current date otherwise. After that it inserts one link row per line, with IsPayment set when PaymentTypeID is positive. The model's Transactions is replaced by the filtered list. Commit and rollback happen only when pDoCommit is true, because callers that pass their own transaction keep control of it. On an exception I reset InvoiceID to 0 and put the message in pError rather than rethrowing, which matches the out-parameter contract. The short overload opens a handler and a transaction and delegates with pDoCommit true and pDoPrint false, so it owns the commit.

AddTransaction creates the list if it is null and appends SdhTransaction.Load for the ID. IsReservationFullyInvoiced returns true when DBUtils.Exists finds no SdTransactions row for the reservation that has a null Cancel_TransactionID and lacks a non-cancelled link row. The reservation ID is concatenated as an int.

This depends on SdhTransaction.IsInvoiced and SdhTransaction.Load accepting a connection and a transaction. It also depends on the Seq_SdInvoices sequence existing. I still need to check all of these. Tests should cover several things. Saving skips already-invoiced transactions and reports the empty case. A failed save leaves InvoiceID at 0 with a message. After a cancel the transaction reads as uninvoiced. Payment reversal respects a given invoice ID. A reservation with one unlinked, uncancelled transaction reports false.